The "don't show again"-style checkbox in our custom message box does not report its state reliably. Callers read the Check property after the dialog closes and always get false, even when the user ticked the box. The property should return the checkbox's ticked state whenever a check text was supplied. Otherwise, user preferences set through the dialog are silently lost.

Right now Check returns chkOption.Visible && chkOption.Checked. In WinForms, Visible on a child control reports its effective visibility. So it reads false until the form is actually shown, and again once the form has closed. Callers almost always read Check after ShowDialog returns, so they get false. The same trap affects the layout code in the constructor: it tests chkOption.Visible before the form is shown, so the checkbox is probably never positioned and the dialog never grows to fit it.

I'll remember the intent in a private bool, m_showCheck, set from !string.IsNullOrEmpty(checkText). I'll use it for the Visible assignment, for the layout branch and in the Check getter. Reading Checked on its own isn't enough, because an empty checkText should still yield false. A test should build the dialog with check text, tick the box, close it and assert Check is true. It should also assert that an empty or null check text yields false even when Checked is set.